When several server version folders are installed side by side, the service picks the wrong "latest" one as soon as a version part reaches two digits. A folder named "1.10.0" loses to "1.9.0", so an older server gets started. Version folders should be ordered by their numeric value so the newest installed server is used.

GetMaxServerVersionInPath walks the folders under the server directory. It keeps a running best, versionList, which starts at "0.0.0". It replaces the best only when the folder name compares greater with string.Compare using Ordinal and the exe exists in that folder. Ordinal comparison goes character by character, so '1' in "10" sorts below '9'. The doc comment even states this limitation. The fix is to compare version names numerically, part by part.

I'll add a small CompareVersionName helper. It uses Version.TryParse on both names and falls back to the old ordinal comparison if either one fails to parse. That keeps the 3-or-4-part filtering and the "0.0.0" sentinel behaving as before. The sentinel itself parses as a Version, so the first real folder still wins normally. I'll also update the summary comment. A test should pin that "1.10.0" beats "1.9.0", that 3-part and 4-part names compare correctly against each other, and that a folder without the exe is still skipped.